When a user fills in their profile, the email reward follows the username instead of the email, so it is granted or withheld for the wrong reason. The phone carrier the user enters is also never kept. Both should be saved and rewarded correctly.

Right now the gratification block checks `alreadyUsername` twice. The second check is the one meant for email, and it calls `EditGratification("mail", data)`. As a result, a user who already had a username but adds an email gets nothing, and the key "mail" probably doesn't match what the rest of the flow calls the field. I'll gate that call on `alreadyEmail` and pass "email". I still need to confirm that `alreadyEmail` is computed alongside the other flags and that the reward side expects "email".

The loop that copies `data` into `userJson` matches each field name explicitly. "carrier" has no branch, so its value is silently dropped, and I'll add one. I also need to check that `userJson` actually has a `carrier` member. `entry.Value` is already a string, so calling `ToString()` on it adds nothing and throws if the value is null, which is why I'll use the value directly. A test should cover three things: a user with a username but no email earns the email gratification on first save, the carrier comes back after saving, and a null value doesn't crash the loop.